Across the mobile solution, many source files carry using directives for namespaces they no longer touch. An example is a sheet view model under Jalvitor.Udb.Mobile.Core.ViewModels.Sheets. These produce IDE warnings, clutter the headers, and make real dependencies harder to see. Clean them out without changing behaviour.

The sheet view model in Jalvitor.Udb.Mobile.Core.ViewModels.Sheets imports Jalvitor.Udb.Mobile.Core.Tokens, Jalvitor.Udb.Mobile.Core.Utilities.PlatformUtil and Xamarin.Core. As far as I can tell, none of its types come from them any more. They are probably left over from earlier refactors. The rest of the header, including the Elrilia observable models, Xamarin.CommunityToolkit.ObjectModel and Xamarin.Forms, looks like it is still needed. I'm doing the same sweep across many other files: page code-behinds, controls, API helpers and RIA state view models. I'm trimming only directives and not touching any code, so the risk stays near zero.

I'll rely on the compiler's unused-using analysis and not judge by eye. One edge case is an extension method or XAML-related type that resolves through an import, because that kind of import can look unused when it isn't. Another is something only a single platform target uses. A clean build of every project and target is the real test. Runtime behaviour should stay identical, so no new unit tests are needed.